When rows come back from the joined query, a category or application that reappears later, not in the row right after, is added to the parent's list again. Each category and each application should appear once per parent, whatever the row order.

Right now the mapping loop only compares the incoming category against `currentCategory`, the one most recently added, and does the same for applications with `currentApplication`. That drops a repeat only when it is consecutive. A join that brings in resources, categories and applications together multiplies the rows. The same category id can come back after other rows have been seen in between, and each time it is added to `current.Categories` again. The comment there says resources follow the same consecutive rule. I am leaving resources alone and still need to check whether they have the same problem.

The fix is to ask whether the id is already anywhere in `current.Categories` or `current.Applications` before adding. I am not going to rely on ordering the query, since the rows multiply across three child sets and no single ordering keeps all three runs together. A linear `Any` is fine for small child lists. `currentCategory` and `currentApplication` are still assigned, though they probably no longer matter. A test should feed rows where category and application ids come back non-adjacent, for example A, B, A. It should expect each id exactly once, in first-seen order, and null children should still be skipped.